The pending-requisition lookups in the order-entry test service cast `m.Requisition.Status` to `RequisitionStatus` before comparing it with `RequisitionStatus.Pending`. The cast is noise that hides what the filter means. The queries should read plainly and select exactly the same requisitions as they do today.

Both queries filter order tests that are not cancelled and belong to a standing order. One filters by a single standing order id and a test id. The other filters by a set of ids and uses Distinct. Each keeps only rows whose requisition is pending and then projects to RequisitionId. The pending check wraps `m.Requisition.Status` in an explicit `(RequisitionStatus)` cast. This is the same kind of leftover as the `(DateTime?)null`, `(int?)null`, `(LISEntity)` and `(IDAO<M2MOrderTest>)` casts being dropped in the other services. The cleanup only makes sense if Status is already typed as `RequisitionStatus`. The requisitions service assigns `entity.Status = dto.Status` and compares `dto.Status == RequisitionStatus.Cancelled`, which suggests it is, but I still need to confirm the entity property's type.

Dropping the cast should not change what the query provider translates. An enum-to-same-enum cast is an identity conversion, so the generated SQL should stay the same. A test should pin down that both methods still return only pending, non-cancelled requisition ids. The multi-id variant should still return each id once.